Damage calculation has two problems. The element bonus and class bonus are summed when they should compound, so hits come out at the wrong size. Also, an attacker element with no row in the element-vs chart throws a null reference instead of applying neutral damage. Both need fixing so damage is correct and never crashes.

In AODmgCalc, bns is currently baseElemBonuse + baseClassBonus. The two values come from ElementBonusRevise and ClassBonusRevise, and they read like multiplicative revise factors. Adding them gives roughly 2 when both are neutral instead of 1, and it misweights non-neutral cases. I'm switching to a product so the two factors compound. Later code that consumes bns alongside percentageBonus probably expects a multiplier, but I still need to confirm how it is applied.

In the element section, GetRecord(e.ctx.elementType) can return null for an element missing from element_vs_chart_. Indexing record.ele then throws. I'll fall back to 1f, a neutral matchup, so the rest of elementDamageRaw stays unchanged. Tests should check that neutral revises give bns of 1, that non-neutral pairs multiply, and that a missing chart record yields unscaled element damage with no exception.